The troop-strengthening test stops short of the top level. It checks that strengthening opens at level 10, that an unresearched troop is refused, and that the Fighters' attack can be raised twice. It never checks the last step, where an attribute goes from level 9 to level 10 at 1000 Alloy and 2 Alloy Plates, and it never checks that a further click is refused with "This is at its top level." A break in that path, on the client or the server, would go unnoticed. The test should also cover reaching the cap and being stopped there.

At present StrengthenTroops sets the player to level 10, signs in again and opens the tech centre. It checks the "Research this troop first." refusal for Template[1], then clicks Attr[0]/OkBtn twice with a pause between. It then asserts attack level 2, 1700 money, and a server record of "strengthened 1:2,0,0,0" with 6 plates left. That means the cost of the top step and the refusal message at the cap are never tested. Reaching level 10 by clicking from zero would take many clicks, and the fixture's money would probably not cover them.

I plan to seed the record under Play.Servers.Sync in the same lock that sets Level. I add a StrengthenRecord for troop 1 with Levels { 0, 9, 0, 0 }, so defence starts at 9, one step below the top. The seed has to go in before SignInAgain so the client loads it. After the two attack clicks, the wait after the second click goes from 30 to 60, which gives the screen its one-second pause before Attr[1]/OkBtn. Then I click Attr[1]/OkBtn to reach 10, wait again, and click once more. That last click should bring up "This is at its top level." in PublicinfoUI.

The attack assertions stay as they are: AttrLevel 2 and AttrValue 2 for Template[0]. Money drops by another 1000, from 1700 to 700, and plates drop by 2, from 6 to 4. The server record becomes "1:2,10,0,0". Asserting the server state after the refused click also shows that the refusal charges nothing and does not raise the level past 10. I'll update the comment above the test to describe the defence step and the refusal, so the comment still matches what the test does.